The test player's "send" and "slide" commands currently apply their input immediately, before the frame is stepped. This runs ahead of the scripts' Update for that frame, which is not how a real player's input arrives. In the game, NGUI's camera handles input after Update. Replayed input should land at the same point in the frame, so tests see the same ordering a real player would.

Today the "send" case calls target.SendMessage right away and then calls Frame(). The "slide" case sets UISlider.value and then calls Frame(). Frame() calls EngineHost.Step() once, and steps again when Time.timeSinceLevelLoad is 0, so a scene the input loads also gets its first frame. The effect of the input therefore exists before that frame's Update runs. Scripts that check state in Update see the change one step earlier than in play. For example, state that a pause button changes could be read within the same frame, where in the game it would only show after Update. NGUI handles input from its camera after the scripts' Update, so the input has to run inside the step at that point. It should not run before the step starts.

So Frame takes an Action and passes it to EngineHost.Step. Step needs an overload or parameter that runs the action after Update, which is in the host and still needs doing. The second step for a freshly loaded scene takes no input. "key" and "gui" already go through the host's own PressKey and PressButton, so they pass null. For "slide", I parse the float before building the closure, so a bad number still fails outside the frame. The closure captures slider and value. Tests that drive the pause panel through "send" and "slide" should pin down the results, such as BGMOff muting mainBgm and the sensitivity slider taking 0.75.